The tile editor view model crashes in two situations. One is typing an application id into a new tile before the tile list has finished loading asynchronously. The other is the selected tile becoming null, for example when the list is cleared. Both should be handled quietly instead of throwing.

The id setter checks for duplicates only when IsTileSaved is true. It calls TileInformation.Exists directly, but TileInformation stays null until the async load completes, so an early edit throws a null reference exception. The TileSelectedItem setter stores the value, raises the change notification, and always passes the value to AssignValues. The existing comment already says that a null selection throws inside AssignValues. Both comments describe the crash as known behaviour, so the fix is to guard these two call sites and update the comments.

For the duplicate check, I treat a null TileInformation as "no duplicate found". Nothing has loaded yet, so there is nothing to collide with, and the value is accepted the normal way. I could make AssignValues itself tolerate null. Guarding at the setter is narrower and leaves the edit fields untouched on deselection, which seems right. The change notification still fires for a null selection. Tests should cover setting the id while IsTileSaved is true and TileInformation is null, setting TileSelectedItem to null without an exception and with the fields unchanged, and the duplicate rejection still working once the list has loaded.